FixedStep.MiscSteps is set to 80, the only positive value among fixed steps that are otherwise negative. So in a status monitor it can clash with an ordinary step that also uses ID 80, and a lookup for the misc step may return the wrong step. Misc steps need an ID that can never collide with ordinary steps.

Fixed steps in FixedStep are meant to live in the negative ID range, apart from the positive IDs that ordinary steps use elsewhere. MiscSteps breaks this at 80, and the doc comment even calls it out as the only positive one. Once a monitor registers both an ordinary step 80 and the misc step, the two IDs are the same. A lookup such as getStepInfoByID then probably hits whichever was registered first. I'm moving MiscSteps to -80 because it fits the -10 spacing between DeviceClearing at -70 and PrintSettings at -90, and that slot is free. I'm also dropping the comment's exception clause.

Anything that persisted or hard-coded 80 for misc steps still needs checking across the project, since those values would now point at an ordinary step. The test should register an ordinary step 80 and then FixedStep.MiscSteps on a TraceStatusMonitor. Looking up MiscSteps must succeed, returning 0, and give back the "misc steps" text.